When a player's nickname is stored as a plain string rather than the structured nickname object, the nickname display helper does not return that text. Plain-string nicknames should be shown as-is. The star-count method should also briefly document what its number means.

The nickname helper already returns an empty string for a missing value. Otherwise it assumes a structured object: it takes the runtime type and reads the `is_default` and `str` fields by reflection through `GetFieldValue`. A bare string has neither field, so a plain-string nickname, which some data probably delivers, goes through that path and most likely does not come back as the text itself. I'll add an early check after the null guard: if the value is a string, return it directly. I prefer that to extending the reflection lookup, because it is cheaper and leaves the structured-object path unchanged. A test should cover a null nickname (still empty), a plain string (returned unchanged), and a structured object (same result as today).

Separately, I'll add a doc comment to `GetStageStarCount` explaining that it counts the three-star conditions met by a main or elite stage's best clears. Its behaviour stays the same.